The column chart misbehaves around its threshold and column layout. When the column that held the maximum is removed, the Y scale falls back to zero, or to the largest remaining column, even if the threshold is higher, and the threshold line is not redrawn. After a resize, columns come out one unit too wide and overflow the viewer. Values set right after a reset can also be applied in an unexpected order relative to the reset. The scale, threshold line and column widths should stay consistent.

SetValue queues its work at DispatcherPriority.DataBind, while Reset runs at Normal. Work queued at different priorities is not run strictly in queue order, so a value sent just after a reset may be handled before or after the reset's cleanup depending on priority. Moving SetValue to Normal makes the two run in the order they were queued. In the removal path, when the removed column held MaxYValue, the rescan starts from 0.0. So the new maximum is the tallest remaining column, or 0 if none remain, and the threshold is ignored. Dividing heights by that can make the threshold line fall outside the drawn area, and a zero max leaves nothing valid to scale by.

I'll seed the rescan with ThresholdValue so the scale never drops below the threshold, and call SetThresholdValue(ThresholdValue) after the heights and widths are recomputed so the line is repositioned against the new maximum. The resize handler adds 1.0 to each column's width. That makes the total wider than the viewer and no longer matches the width formula in the removal path, so I'll remove it. Tests should check that removing the max column leaves MaxYValue equal to the larger of the threshold and the remaining values, that removing the last column gives exactly the threshold, and that after a resize the column widths add up to the available width.